The stage tests each carry their own copy of the helpers that script the menu choice and the half-second shot presses. The copies differ in form: one takes the number of Down presses, another the stage number. One test class also writes the shot loops out by hand. I want one shared definition that all the stage tests use, so the menu timing and shot spacing cannot drift between files.

Right now StageTests has a private Menu(downs) that returns a string array and a private Shots generator. The other test class has its own Menu(stage) returning a List<string>, and it writes the Z presses as inline for loops spaced 30 frames apart. Both Menu versions produce the same lines: Down presses at 200, 220 and so on, then Return at 240. They differ only in whether the argument counts presses or names the stage, and in the type they return. I'll put a small internal static class in the shared test helper file, next to the load context. It will have Menu(stage) returning List<string>, because the second class calls AddRange on the result, and Shots(from, count, key = "Z") using the 30-frame spacing.

I'll keep the stage-number form, since Keys.Menu(3) is easier to read than a count of downs. That means the StageTests calls move up by one, Menu(0) becoming Keys.Menu(1), and Script has to take a List<string> instead of a string array. Those callers, and the hand-written shot loops, then switch over to the shared helpers. The produced input scripts should stay frame-for-frame the same, so the existing stage tests passing unchanged is the check that matters.